The master-detail relation detail form refers to enum members by old names: the relation types one-to-many, link and many-to-many, the create-entity request kind for a new form entity, and the bind direction for loading an entity into the form. These names no longer match the shared enums, so the page is out of step with the rest of the project. The form should use the current names and behave as before: which rows show for each relation type, how new relations are created and loaded, and how the linking column is cleared for many-to-many.

Today the page branches on enum members by name in several places. entityForm_CreateEntity builds a new ClassDefMDRelation only when the request kind is CreateEntityType.Detail. The visibility logic casts this.Type.SelectedId to ClassDefMDRelationType and sets isOneToMany, isLink and isManyToMany from OneToMany, Link and ManyToMany. Before saving, ColumnClassDefId is nulled when md.Type equals ManyToMany. On binding, the lists are built in order only when BindType is EntityToDataForm. FilCblColumnClassDef loads class columns by hierarchy for OneToMany and the query list for Link.

The shared enums probably now name these members differently, so each reference has to follow. From what each branch does, the mapping is clear: the type whose linking columns come from GetColumnsByHierarchy on the class is ClassDef, the type whose options come from the query list is Query, and the type with no linking column is ArchiveDetail. On the framework side, Detail becomes BindToNewEntity and EntityToDataForm becomes ToItems. I keep the local names isOneToMany, isLink and isManyToMany and the explanatory comments. They still describe the behaviour, and renaming them here would spread the change for no gain. I am also not adding a translation layer or aliases. That would hide the mismatch instead of fixing it.

The risky edge is the stored integers. md.Type and SelectedId are plain ints cast to and from the enum. If the renamed members kept their underlying values, existing relations load exactly as before. If any value shifted, saved rows would be read as the wrong type. I need to check the enum definition for that, and also check the Type drop-down's item ids. The null case stays as it is: with no type selected, ui is null and all three flags are false. Other pages that use the same enums, such as the new detail pages for rules, columns and data schemes, probably need the same alignment and should be checked.

A test should pin down each branch under the new names. Create-entity returns a fresh relation only for BindToNewEntity and null otherwise. trRow1 shows for ClassDef and Query but not for ArchiveDetail. Saving an ArchiveDetail relation clears ColumnClassDefId. Binding with ToItems fills the column list, then the checkboxes, then ticks the saved columns. FilCblColumnClassDef returns class columns for ClassDef and queries for Query. One case should also load an existing relation stored under each integer type value to confirm the mapping is unchanged.